The byte buffer class that all our frame and record code relies on has short, meaningless method names such as n, p, fj, M, l and fE. Reading the frame serialize and deserialize routines and the header block coder means remembering which letter reads a byte, which writes 32 bits, and which returns the whole buffer. Some letters even do two unrelated things depending on arguments. I want its reads, writes and position queries to carry descriptive names, with every caller updated, so the wire code can be reviewed and changed with confidence. Behaviour and output bytes must stay exactly the same.

Today every frame class here builds its payload through a ByteReader used as a writer and parses it through a ByteReader used as a reader, and every call is a cryptic letter. The base frame writes a three-byte length placeholder with ff(0), the type and flags bytes with H, the stream id with fE, the payload with M, patches the length back at position 0 with S, and returns the bytes with l(). Deserialize reads with r, n, p and fj. The same pattern repeats through the data, headers, priority, reset, settings, push promise, ping, goaway, window update and continuation frames, and through the header integer and string coding.

The real problem is that the names hide intent and, worse, overload it. l() returns the buffer as an array while l(int) returns a single byte at an offset, and ReadString and DecodeHeaders peek with reader.l(reader.e()). M(byte[]) appends bytes, while in the record code M() with no argument rewinds. H(byte) and q(int) both emit one byte through different entry points, and D and fC emit two-byte values with different signedness. Anyone touching the padding or priority logic has to look up each letter first. I want names that say what happens: ToArray versus GetByteAt, Write versus Rewind, WriteByte versus WriteUInt8, ReadUInt24, ReadInt32, ReadBytes, ReadRest, GetPosition, GetRemaining, SetUInt24At.

I could leave the letters in place and add descriptive wrappers or extension methods beside them, which would let callers migrate gradually. I don't want that: two names per operation is worse than one bad name, and the old letters would keep creeping back. A straight rename on ByteReader, with every call site updated in the same pass, leaves a single vocabulary and lets the compiler flag anything I miss. I keep the split between WriteByte and WriteUInt8, and between WriteInt16 and WriteUInt16, instead of merging them. Those are separate methods now, and merging them could quietly change the bytes written.

The rename must not change behaviour, so I map each letter exactly and leave the surrounding expressions alone. The redundant "& 255" after the single-byte reads that carry it stays, and so do the padLength checks and the ApiException messages. The settings loop still reads the id with the signed two-byte read, ReadInt16, and that stays as it is. Names on other classes, such as HuffmanCoder.q, StringUtil2.Vm and the context accessors like Y(), are out of scope, so this stays a change to one type only.

ByteReader is shared well beyond this file. The TLS record handling, the handshake and extension parsing, and the record construction helpers all call these same letters, so they change together. The handshake transcript hashing and the record decrypt path, where the read order of ciphertext and tag matters, need especially careful mapping. Any other callers in the project need a look too. The build breaks on every stale name, which makes the sweep mechanical rather than guesswork.

Tests should pin the wire format. For each frame type, serialize with fixed fields, compare the bytes to what the current build produces, then deserialize and check the fields come back. Use padding on the data, headers and push promise frames, priority on headers, and all six settings plus an unknown id. Encode and decode header blocks both with and without Huffman coding, including integers past the prefix limit that need continuation bytes. Finally, check a goaway frame both with and without debug data, so the remaining-bytes check is covered.